In JewelEnchantResult, the experience-bar tweens fail to advance the result screen to its end state when they finish. The completion callback names a handler that looks copied from the hero result screen, so the RESULTEND transition never fires. The tween's completion should move the jewel enchant result into RESULTEND.

Two iTween calls in JewelEnchantResult animate the experience value "to" t_exp_max over "time". They call "UpdateTweenValue" on each update, and on completion they pass JewelEnchantResultState.RESULTEND as "oncompleteparams" to "SetHeroResultState". iTween resolves these callbacks by name through Unity messaging. If this component has no SetHeroResultState method, the message probably goes nowhere or only logs a warning, and the state change is lost. The parameter type already shows the intended handler is the jewel enchant state setter, presumably SetJewelEnchantResultState, so I will point both "oncomplete" strings at that name.

I am not adding a SetHeroResultState wrapper, since that would keep a misleading name alive. Before making the edit I still need to confirm that SetJewelEnchantResultState exists on this class and takes a JewelEnchantResultState. Both tween branches need the same fix. A test should check that once each tween completes, the component's state becomes RESULTEND.